The battle loading screen, like the return loading screen, no longer compiles against the current shared UI framework. The localized loading strings now live under a common strings container. Show and Hide are overridden with a different accessibility than the base Menu declares. The vertical "centre" alignment value is spelled differently from the one the framework uses. The screen should build again and keep showing the same text and layout.

Right now the battle loading screen sets its text from LoadingScreen.LoadingBattleWorld for the NewArea and Challenge types, and from LoadingScreen.InitialisingBattleWorld for Battle. It overrides Show and Hide as protected, and aligns content and character with VerticalAlignment.Centre. The other menus being written and updated alongside it tell me what the framework expects. They reference Strings.LoadingScreen.*, override Show and Hide as protected internal, and use VerticalAlignment.Center. So the localization keys have probably moved under a Strings container. Menu's Show and Hide are likely protected internal, and in C# an override has to match the base accessibility exactly, so protected alone won't compile. The alignment enum spells it Center.

I'll make the same edits the return screen gets, so both loading screens stay consistent. Qualifying the names fully is safer than adding a using alias. A bare LoadingScreen could also be confused with a type or namespace of that name nearby, so that needs a look. Nothing about behaviour should change. The same keys pick the same text per screen type, alignment offsets stay 0, and the text box is still aligned after the spinner. I should still grep for any other Centre or unqualified LoadingScreen uses. A check should confirm that each LoadingScreenType still shows its expected string and that both loading screens compile.